The lot entry form does not build right now: its code needs a way to find which category total row a use type's figures roll up into, and nothing provides it. The form should compile again and total each use type under the correct row.

Code in frmВводЛлот probably refers to a lookup that does not exist, so the form fails to compile. The data already holds the answer. In ВидыИспользования each use type's СуммаОбъем names its total row, and it is empty for a total row itself. Callers probably have either a DataRow or just a КодВидИсп, so I'll accept an Object. A string gets resolved with Select on КодВидИсп. I prefer that to Rows.Find, which would need a primary key that the table may not have.

The level argument stays even though level 1, the category total, is the only level today. That keeps calls uniform if deeper levels appear later. An unknown code makes Select return an empty array, and indexing it then throws. A DBNull reference turns into an empty string through ToString. A test should check a known code, a total row giving an empty result, and that passing a DataRow gives the same result as passing its code.